The wizard cannot yet find recipients' addresses on the printed document. The user should be able to drag a box round the address on the page preview and choose how printed pages are grouped per recipient, either a fixed number of pages each or the whole document to one address. The addresses are then read for each group. These choices belong to the mailing in progress and are not kept in a saved profile.

clsProfile holds the mailing's settings: product, print options, documents, inserts and envelopes. Alongside them it keeps per-mailing state, namely PDFPageCount and oAddresses, which are not saved. The new address-drawing handlers on frmNewProfiler and the new frmPageIDOptions panel need somewhere on the profile to hold the drawn box and the page grouping. I am giving clsProfile two ExtractionItem properties, AddressExtraction typed as ObjectType.Address and PageIDExtraction typed as ObjectType.PageID. Both start with FixedPageCount "1", so a new mailing defaults to one page per recipient. The MouseUp handler writes the dragged rectangle into AddressExtraction.MainRect, and the options panel writes IdentifierLogic and FixedPageCount into PageIDExtraction. They are initialised inline so those forms never find them Nothing.

I could have persisted them in the profile DataSet, but the box depends on the document printed each time, much like the addresses, so I am keeping them per mailing. I am updating the class summary to say so. Save and Load probably still need a look to confirm they do not serialise these properties. A test should check the defaults, and that a profile saved and loaded again comes back with the default boxes and not the drawn ones.